Two raven behaviours go untested in the in-game suite. First, "raven forget meadows" should report that the game itself forgot the biome. Today the test checks only the raven-memory line, so the game-side reset is never pinned down. Second, the send window has no test proving that the text a player types into the overhead and after-talk fields is what Munin actually says when he arrives. Both need coverage so regressions surface.

The existing forget test runs "raven forget meadows", the guide, a Hugin gift to Sigrid and a wipe. It asserts "Meadows: спогадів воронів" and the console lines, but nothing about the game's own biome knowledge. The player stands in the meadows, so the game must have known them. That means the output should say "гра забула біом: так", and I add that assertion beside the existing one with a comment on why it holds. For the send window, the current test only checks the window header, "Надсилаю…" and the raven visit log. It never types into the fields.

The new test opens the window with Insert if it isn't open. It clears, picks the ordinary E-waiting mode, Munin and Ragnar, then types into the overhead and after-talk fields. It sends, closes, waits 30, presses E and waits 10. It then asserts the combined rendered line, with the title in its colour markup, followed by "Іди додому." Matching the exact markup fixes both the title and the text in one check.

The edge case is state left behind. Later tests expect the window as it was: Hugin chosen and the fields empty. So a finally block reopens the window if needed, clicks Хугін, clears and closes. That cleanup runs even when the assertion fails, so one failure does not spread into the next test.